The level select screen's code is hard to read because many locals and one field have meaningless or misleading names: mGUIObject, mGUIObject2, mGUIObject3, num, num2, num3, uIO_LevelSelectButton, allPlayer, vector, and a field called mousePosDelta that actually holds the previous mouse position, not a delta. Anyone tracing the unlock icons, the level list build, the drag scrolling or the controller auto-scroll has to work out what each name means. Give them names that say what they hold, with no change at all in behaviour, so the screen is easier to maintain.

The screen builds a time icon and a skull icon, which double as unlock-sequence touch buttons with tripled colliders, plus a looping loader sprite and its loading text. It then builds one UIO_LevelSelectButton per level in a coroutine, computing a padded level number and checking stored level times to decide unlocks. Update handles d-pad and arrow-key input per player, mouse drag scrolling, and two near-identical methods nudge _btnContainer so the focused object stays between y 300 and -300. None of this is broken. The problem is that the names tell a reader nothing, and in one case they mislead.

The worst case is mousePosDelta. It is set to Input.mousePosition on button down and again after each drag frame, and the real delta is computed as the current position minus it. So it holds the previous mouse position, and its name suggests the opposite. I'll call it prevMousePos and call the local difference dragDelta. It is private, so renaming it should not reach outside this class, though I will still search the project for any reflective or serialized use before relying on that.

For the rest I'll pick names from what each value is used for. The three sprites become timeIcon, skullIcon and loaderIcon. In the build loop, num is the one-based level number, so it becomes levelNum. num2 is the stored time, so it becomes levelTime. The button becomes levelButton. The foreach variable is one player per pass, so it becomes player. In both scroll methods, num is the y limit that the last row is compared against, so it becomes lastRowLimitY. num2 and num3 are the offsets added to _btnContainer.y and become shiftDown and shiftUp.

Going further, I could fold the two scroll methods into one helper, since they differ only in which object they read. I could also store the first getLevelTime result and reuse it for prevLevelPassed rather than calling it twice. I'm deliberately not doing either. Folding the methods changes structure and call sites. Reusing the time would change behaviour, because the early call only runs while reachedLastUnlockedLevel is false. A rename-only pass keeps the risk near zero and keeps the review easy.

The edge cases are the ones a rename can break. A new name must not shadow an existing member or clash with another local in the same scope. levelNumber already exists as the padded string, so the integer has to be levelNum and not levelNumber. Inside the coroutine each name must stay within the loop body. Every comparison, constant and expression must stay exactly as it is: the 300 and -300 thresholds, the 3x collider scaling, the 3000-wide hit box, and the sign-from-y, size-from-magnitude drag rule. I also need to check that the comments above these blocks still read correctly with the new names.

Since behaviour should not change, a test should pin down today's results. For a level list with a gap in recorded times, it should check which buttons are unlocked and which one is the scroll target. It should also check that a mouse drag gives the same scrollDir sign and size. Finally, after the auto-scroll runs, _btnContainer.y should move by the same amount for an object above 300 and one below -300. Beyond that, the code should compile with no new warnings.